Elements on the map's edges are handled wrongly. Looking up a neighbour never returns anything in column or row 0, or in the last column or row, even though those cells are valid. Spawning next to an element can also pick an occupied or out-of-range cell. Edge cells should count like any other cell, and placement should land only on real free cells.

The directional neighbour lookup in ElementMap has off-by-one bounds. Left and up use `x - 1 > 0` and `y - 1 > 0`, so index 0 is treated as outside the map. Right and down use `< Size.x - 1` and `< Size.y - 1`, so the last index is rejected too. Every element next to a border therefore "loses" that neighbour. The fix is the inclusive range: `>= 0` on the low side, and `< Size.x` or `< Size.y` on the high side. GetNeighbourPosition also has a problem. It probes `this[x - 1, y] == null` and the other three directions directly. At a border that probe can point outside the map, and null may not mean the cell is actually free. I'd rather route those checks through IsFree, which probably already covers bounds and occupancy, so I should confirm that. The GetPositionWithinBounds fallback stays as is.

ElementManager currently uses Vector2.zero as a "no position found" sentinel. That clashes with (0,0) being a real, usable cell now that edges count. So the callers switch to Map.GetNearestFreePosition and Map.GetRandomFreePosition, which return a bool and an out parameter. Tests should cover neighbours at all four borders and the corners, and spawning next to a fully surrounded or border element.